The application's shared modules are being renamed from the BMO prefix to WELSALIX: BMO3x becomes WELSALIX3x and BMOAdmin3x becomes WELSALIXAdmin3x. The inventory form's close-and-logout path still refers to the old names, so it will not build once the rename lands. It needs to point at the new names and keep its logout and auto-login behaviour exactly as it is.

When the inventory form closes, it disposes itself. If admin mode varBMOModule equals 1, it clears the current user and resets frmLogin4x. If both stored auto-login values are non-empty, it fills in the username and password. When varAuto_loginUse is on, it also shows the cancel button and starts tmAutoLogin. All of this is reached through BMO3x.clearUser and the varAuto_login* fields on BMOAdmin3x. Those module names are going away across the project; the POS and item-list forms and clsPOS are being moved to the WELSALIX names in the same sweep. This file therefore has to follow, or it will reference modules that no longer exist.

I am only swapping the module qualifiers. Member names stay as they are, including varBMOModule, which keeps its old prefix because the member itself is not being renamed here. I am not adding aliases or shims for the old module names, since every caller is moving together. The conditions, the And between the two credential checks, and the timer handling all stay unchanged. I still need to check that no other file references the old BMO module names. A build is the real test. A quick manual check should then confirm that mode 1 still logs out and that auto-login still prefills the credentials and only starts the timer when the flag is set.